Monster templates fail in two ways. A monster with an empty PassiveSkillList throws while its passive skill types are being built, when it should simply have no passive skills. GetMonsterTemplateLevelMax assumes levels are numbered from 0 with no gaps, so for types whose levels start at 1 or have holes it returns the wrong level or throws. It should return that type's highest level.

PassiveSkillListTypes splits PassiveSkillList on ',' and int.Parse's each piece. An empty string splits into a single empty element, so int.Parse("") throws. A trailing comma or a doubled comma throws the same way. Splitting with StringSplitOptions.RemoveEmptyEntries fixes both: an empty field gives an empty list, and stray separators are skipped. Whitespace around numbers is probably still accepted by int.Parse, but I am not widening the parsing beyond that. The lazy cache keeps its current behaviour. Once built, later edits to PassiveSkillList are not picked up, and the doc comment needs updating to describe the empty case.

GetMonsterTemplateLevelMax indexes MonsterDic[type] with Count - 1. That only works when the level keys are a contiguous run starting at 0. I could reuse the sibling helpers or sort the keys, but a single pass that tracks the largest key is simple and doesn't allocate. One edge case remains: a type with no entries. Today that throws inside the indexer, and after the fix it looks up int.MinValue and throws the same KeyNotFoundException, so behaviour there does not change. I should check callers for any that depend on levels being 0-based.

Tests should cover three cases: an empty and a comma-padded PassiveSkillList, levels 1 to N returning level N, and levels with a gap returning the true maximum.